Our AutoMapper maps are registered through the static global Mapper from registration methods scattered across many files. These include validation messages, case summary and inline messages, coverage product pairs, enum conversions, preneur and participant view models, and notification parameters. Because the maps live in hidden process-wide state, we can't see in one place what is registered, can't check or reset the maps on their own in tests, and are tied to a static API that newer AutoMapper versions drop. All maps should be registered in one configuration the application owns, and each map should behave exactly as it does now.

Every registration method in this area calls CreateMap on the static global Mapper. Some files write global::AutoMapper.Mapper, probably because the namespace FendeVan.Clients.Quanedor.Web.Infrastructure.AutoMapper would otherwise shadow the AutoMapper name. Others write plain Mapper. In this file that covers several maps: ValidationMessage to CaseSummaryMessageViewModel, both directions between the web ValidationMessage and the Core.Workflows.Validation.Common one, the Core message to CaseSummaryMessageViewModel, ValidationMessage to InlineMessageViewModel, and CaseSummaryMessageViewModel to MessageViewModel. Each one is a fluent chain of ForMember calls on whatever the static CreateMap returns.

The trouble is that the static Mapper is hidden process-wide state. Nothing owns the set of maps, so configuration can't be checked in one place. Tests share whatever an earlier test registered. Moving to an AutoMapper version without the static CreateMap would mean touching every file at once anyway. I want every registration to go through one configuration entry that the application controls, exposed as AutoMapperConfiguration.Store. The initialisation code can then build and validate it as a unit.

I'm keeping this a mechanical swap of the receiver rather than rewriting each group into AutoMapper Profile classes, which the code's existing split into per-area static methods might suggest. Profiles would move every map into a new class shape. That would make it much harder to confirm that no ForMember, ConvertUsing or ConstructUsing call changed. Since CreateMap returns the same fluent expression either way, every chain stays as written. Its behaviour stays the same too, including the quirks the comments describe. The two summary maps still produce different Entity values from the same data, because one goes through GetIPAEntityFromValidationMessageByInt and the other copies EntityType straight across. Subtext, Severite, IllustrationID and Params keep their current handling. The coverage product pair still reads the current culture each time an item is mapped, not when the map is created.

The main risk is a split registry. If any map, or any Map call, still goes to the static Mapper after this, it won't find maps that now live in the store, and the failure will only show at runtime. So the switch has to cover every registration file together. That means this one, the coverage product and enum-conversion file, the preneur and participant file, and all the notification-parameter files. I also need to check every Map and DynamicMap call site and any Mapper.AssertConfigurationIsValid call, and point them at the same store. The IPAParticipantEx map needs particular care. Its comment says reaching PreneurViewModel takes a second Map call through the ParticipantInformation map, so both maps and both calls have to resolve against one configuration.

Smaller points need a look too. The comment in the policy notification file still says the map is registered in the static global Mapper, which will be wrong, so it should be reworded. I should also check the order in which the registration methods run. The enum ConvertUsing maps for ValidationMessageType and EntityType have to be in the store before anything that depends on them is mapped or validated.

A test should build the store through the normal initialisation path and assert that its configuration is valid. It should then map a known ValidationMessage into CaseSummaryMessageViewModel and InlineMessageViewModel, and map a Core validation message into CaseSummaryMessageViewModel. The Entity, EntityDescription, Message and Field values must match what the static maps gave before. A second test should confirm that the global static Mapper has no registrations left after startup, so a missed file shows up as a failure instead of a silent fallback.